The service module keeps fault tickets forever. Old tickets, with their recorded work and work-sheet history, pile up, and today nobody can clear them out from the application. We want a menu action that asks for a cutoff date, defaulting to one year before today. It then shows how many tickets are older than that date, deletes them only after the user confirms, and reports the result. If nothing qualifies, it should say so. Tickets after the cutoff must stay, and no orphaned child rows may be left behind.

Right now a fault ticket in pt_sz_bejelentetthiba, along with its rows in pt_sz_bejelentetthiba_raforditas and pt_sz_munkalap_tortenet, can only be removed one at a time, if at all. I want a single menu entry, SzervizAdatokTörléseToolStripMenuItem, that reuses the existing date prompt form frm_x_DatumBekerese, pre-filled with today minus one year. It counts tickets whose Kelt is before the chosen date and asks "Biztosan törli?" with the count in the text. On Yes it deletes the child rows first and then the tickets, and confirms with "Törölve: N hibajegy.". If the count is zero it shows "Nincs törölhető hibajegy." and stops. Reusing the existing date dialog keeps the UI consistent and avoids a new form.

Since these are deletes across related tables, the order matters. The child tables should go before the parent in one transaction, so a failure cannot leave orphaned history rows. I still need to check whether other tables reference pt_sz_bejelentetthiba and must be covered too. The comparison should be strictly "older than the cutoff". That way a ticket created today is never touched, and the boundary day follows the date the user chose.

The test should create one old ticket, moved back 730 days, and one fresh ticket, plus a raforditas row and a tortenet row for the old one. It then runs the menu twice. The first pass must default the date to a year ago, name 1 ticket in the confirmation and report the deletion. The second pass must report that nothing is deletable. At the end the old ticket and both its child rows must be gone, the new ticket must remain, and no unexpected error may have come up.